Retriangulate's mesh outputs (triangles, vertices and the index map) are passed in as by-reference arguments, so callers must pre-declare and pass them as if the method read them, though it only fills them. The call in this remeshing loop should treat them as pure outputs.

Right now the loop declares Ts, Vs and c2o as null before iterating and hands them to p.Retriangulate by ref. The nearby comment says they are overwritten on every pass, which shows that the incoming values are never meant to be read. Once Retriangulate takes these three as out parameters, a ref call here stops compiling. So this call site and its comment need to change together with the method's signature. I keep the variables declared outside the loop and keep the rule that each mesh is built before the next pass, because the same variables are still reused on every iteration. Moving the declarations inside the loop would also work, but that is a separate tidy-up.

One edge case is the failure branch. When Retriangulate returns false, the loop calls concat_msg(n) and continues. Any values it was given there are probably incomplete and must not be used. A test should remesh several nodes and check that each gets its own mesh, and that a failed node is reported and skipped.